Every network query the game makes through ZendeNexGamble passes its list of handled error codes as the bare numbers -200, -500 and -501. This covers the random-user lookup, sign-in, invite, ranking and treasure in GameManager, and the invite and reward calls in TouchManager. Nobody reading these calls can tell which failures the numbers mean, and if the SDK ever changes a code, every copy has to be found and fixed by hand. The calls should refer to the SDK's named error codes for time-out, access failure and maintenance, so that their intent is clear and they stay correct.

Right now each ZendeNexGamble query in GameManager gets an inline array, new int[]{-200, -500, -501}, as its last argument. The same literal appears in the random-user query near the top of the class and in the state-machine branches that call QueryGambleTreasure, QueryGambleSignIn, QueryGambleInvite and QueryGambleRanking. Treasure and sign-in are each queried from two places. TouchManager repeats the literal for GambleInvite, ReceiveGambleInvite and ReceiveGambleExtraInvite. The array probably tells the SDK which error codes the caller handles itself, or which ones trigger its own handling. Either way, the meaning lives only in the numbers.

The problem isn't a wrong result today. It's that the codes are magic numbers copied across two files. A reader has to know that -200 is a time-out, -500 an access failure and -501 maintenance. If the SDK redefines one, each call site silently drifts. ZendeNex exposes ERROR_CODE_TIME_OUT, ERROR_CODE_ACCESS_FAILED and ERROR_CODE_MAINTAINING, so I'll refer to those instead of the literals.

I'm assuming those three constants map to -200, -500 and -501 respectively. I need to confirm that in ZendeNex before swapping anything. If the values differ, this is no longer a refactor; it changes which errors each query handles. The order inside the array should probably stay time-out, access failed, maintaining, matching the old literal order, in case the SDK cares about position. Most likely it treats the array as a set, but keeping the order costs nothing.

I considered a shared static array field in GameManager that every call reuses. It would cut the repetition further. But a single mutable int[] handed to an SDK I don't control could be modified or held onto across calls. Building a fresh array at each call keeps today's behaviour exactly. I also considered a helper method on GameManager, but TouchManager calls through GameManager.game_Manager, and tying it to a new helper widens the change for little gain. Naming the constants inline gives the readability win with no behavioural risk.

Besides the GameManager sites, the three calls in TouchManager carry the same literal and should be converted in the same pass, so no copy of -200, -500, -501 is left behind. I'll search the project for other occurrences of those numbers, and of smaller subsets, in other scripts that talk to ZendeNexGamble. Callers that deliberately pass a different set should be left alone unless their codes also have named equivalents. The surrounding logic doesn't change: the HasNetwork checks, LoadingAnimation calls, sceneState transitions to WaitingForCallBack and the callback method names such as "Treasure" and "RequestSignInSuccess".

A test should check that the constants equal the numbers previously passed: ERROR_CODE_TIME_OUT is -200, ERROR_CODE_ACCESS_FAILED is -500, ERROR_CODE_MAINTAINING is -501. With that pinned, the behaviour of every query is unchanged by construction. Beyond that, a manual pass through sign-in, treasure, invite, ranking and the friend reward buttons, with the network forced into time-out and maintenance, should show the same error handling as before.